Updating a task dialog's main instruction or content text while it is open does not work reliably. The new text can come out garbled or wrong, or the dialog can misbehave, because the string may already be gone by the time the dialog reads it. Changing these element texts from a notification handler should show exactly the text that was passed in, every time.

Today TaskDialogWindow sends every command through PostMessage, element texts included. The string overload of PostMessage marshals the managed string into a temporary native LPWStr buffer for the length of the call. PostMessage queues the message and returns at once, so the marshaller frees that buffer before the dialog processes TDM.SET_ELEMENT_TEXT. The dialog then reads memory that has already been released. For plain integer messages like button clicks, posting is fine, because nothing in wParam or lParam points at managed memory. For text it is wrong by design.

The fix is to send the element-text messages. SendMessage does not return until the dialog has handled the message, so the marshalled buffer is still valid while it is read. I could instead allocate the string by hand and free it later, but nothing tells us when the dialog has finished with it, so sending is the simple answer. I am replacing the string PostMessage import in NativeMethods with a SendMessage import declared CharSet.Unicode and returning IntPtr, and adding a matching private SendMessage wrapper. SetMainInstruction and SetContentText switch to it. The other commands keep posting, and the class doc needs a sentence saying texts are the exception. The wrapper's return value is ignored, as before. A test should set text from a callback and check that the dialog shows exactly that string, including long and empty strings.